In the multiple-channel viewer, switching to single view and then changing which partition is active goes wrong once the viewer is resized. The viewer should keep showing only the newly active partition, and that partition should fill the viewer's whole client area, the same as when single view was first entered. If the resize brings back or lays out the previously active partition instead, the user sees the wrong channel, or a badly sized one, after a simple window resize.

ViewerControlMultiple hosts one ViewerPartition per channel in channel view. Switching ViewMode to eSingle leaves a single control in Controls. I suspect the resize handler lays out partitions from state cached when single view was entered, not from the current ActivePartitionIndex. A later change of the active index through the subject then goes unnoticed by the layout, and a resize shows or sizes the old partition. I still need to read the resize and layout code to confirm where the stale choice comes from. The fix should make the resize path read the current active partition each time, rather than patching the symptom in the index-change handler alone.

The test has to reproduce the exact sequence. I make a 2x1 image with two channels, enable both channels, and turn overlay off. In channel view I expect two partitions and remember the second one. I switch to single view and confirm that only one control is left. Then I set ActivePartitionIndex to 1, update, and resize. After the resize there must still be exactly one control, it must be the same ViewerPartition instance I remembered (checked with Assert.Same, so it is not a rebuilt one), and its Size must equal the viewer's ClientRectangle.Size.

Because MultipleViewerSubjectNode is a shared singleton, the test must restore eChannel mode and index 0 in a finally block and dispose the viewer. Otherwise later tests inherit single view. It runs on UiThread like the neighbouring tests, and it points the data container's temp dir at the system temp path.